The teacher-absence dispatch pop-up (JDespacharFaltasDocenteColegio) still refers to the data-access and service namespaces under names that no longer match the rest of the project. Other forms now use InovarServices and InovarDal, but this form refers to LorroTix and TalroZo, so it probably no longer builds against the current assemblies. I want this form brought in line with the project's current naming so it compiles and behaves as before. Managers must still be able to open it, see the medical-convention and absence lists, decide on absences and open attachments, with no change in behaviour.

The form currently imports LorroTix.DALPESSOAL and TalroZo. It also spells out those roots in full in several places: the FaltasService and PessoalService fields, the DTOConvencaoMedicos and DTOFaltas loop variables, the JustificacoesWeb record built from Id_FaltaFuncionario, the DirectCast of a grid row's Tag to DTOAnexoFalta, and the parameter of LeDocumento. The ComboBoxService field is written as GLOBAL_.ComboBoxService, which depends on the root imported at the top. The names LorroTix and TalroZo are unclear to me. The sibling forms I'm updating alongside this one, IdentificaPessoal, ctrAtualizacaoDados and JINSS_Angola, all use InovarServices for services and DTOs and InovarDal.DALPESSOAL for entities. This form is therefore the odd one out, and its references probably no longer resolve.

The fix is a straight rename that follows the mapping the other files use. Services and the DALDTOs and DALDTOsPESSOAL types go under InovarServices. The entity namespace becomes InovarDal.DALPESSOAL, which matches the way IdentificaPessoal now builds InovarDal.DALPESSOAL.Pessoal. I considered dropping the fully qualified names and leaning on the Imports lines instead. That would shorten the code, but it is a wider edit than needed, and short names like JustificacoesWeb or DTOFaltas could become ambiguous if more than one imported namespace exposes the same name. Keeping the existing style and only swapping the root avoids that and keeps the edit easy to review.

There are a few edge cases to watch. GLOBAL_.ComboBoxService still has to resolve once the import changes to InovarServices. The other files use InovarServices.GLOBAL_.ComboBoxService, so that should hold. JustificacoesWeb.Columns.Id_FaltaFuncionario has to exist under the new DAL namespace with the same constructor shape. The comment beside it also matters: the statement after that construction fires cmbConvencao_SelectedValueChanged, and the stored convention number is written afterwards so it wins. I must not reorder anything there. The attachment path depends on the Tag object and the LeDocumento parameter being the same DTOAnexoFalta type. If one were renamed and the other not, the DirectCast would fail when the form runs rather than when it builds, so both need to change together.

Beyond this form, I should search the whole project for any remaining LorroTix, TalroZo or Galmelio references, including this form's designer partial and any project-level imports. Those probably need the same treatment. The project references may also need a look, to confirm the assemblies expose InovarServices and InovarDal.

For verification, the build is the first check. After that, a test should pin down the runtime behaviour. Opening the pop-up should fill the convention combo from DaListaConvencoesMedicos and list the absence types from DaListaFaltas, minus those in exceptLista. For an absence with a medical convention, the stored convention number must still end up in txtConvencao. Double-clicking the file-name column of an attachment must still send the file with its stored name.